The salary calculation screen under Payroll has no UI test, so nothing checks how it behaves. It should refuse to calculate when no employee is entered, showing the data error message. For employee 7 it should fill in his name, calculate successfully and show his month's salary, deduction and net. Without this coverage, a regression in the screen's validation or in the service call behind it would go unnoticed.

The HR test class already drives screens through the menu with OpenFromMenu, then uses User.Click and User.Type, waits with UiThread.RunUntilIdle, and checks ShownMessages.Log and PopUps(). The laborer-cases test right after the new spot follows the same pattern. pgSalaryCalculation has no equivalent yet. I want one fact that covers the refusal path and the success path together, because the same screen instance carries over between them and that is how a user meets it.

First I click btnCalculate on a blank form and expect exactly one "MessageBox: " entry in the log, equal to RENVAREXMessages.DataError. I filter on the prefix so other log entries don't break the check. Then I type "7" into txtEmpNum1 and clear txtNote. I wait for idle and read txtEmpName1 on the UI thread, expecting "سامي". That confirms the employee lookup through svcSalaryTransaction's GetEmployeeByNumPR fired. Clicking calculate again should give only ProcessCompletedSuccessfully as a pop-up.

Last, I assert the totals the screen reloads after calculating: salary "500", deduction "-50", net "450". The deduction shows as negative, and net equals salary plus deduction. These values depend on the test service fakes for calculateSalary and employee 7. I still need to confirm the fakes return that month as written, since only this file changes. Every UI read goes through UiThread.Run, and every wait uses the same 30-second idle bound as the other tests.